RDP connections need to actually open inside the app's session pane using the Windows Remote Desktop control. Today the only RDP text we have is the disconnect reason. The user should see clear messages when the control is missing, cannot start, fails, or the logon fails. They should also see a message when logon succeeds.

The Strings class holds every user-facing message as a static property, and many of them are format strings with a {0} placeholder. For RDP it only has RdpReasonCode for disconnects. The new RDP session view reports several more outcomes, and each one needs wording that lives here with the rest. Fatal control errors fail the session. A logon error code is logged as a warning and remembered. A successful login is logged as info. A missing control fails the session on Connect. A start failure carries the exception message. I keep the messages next to RdpReasonCode so RDP wording stays grouped, and I keep the same {0} pattern that string.Format expects.

The error-code messages take an int and the start failure takes text, so each string needs exactly one placeholder. RdpLoggedOn and RdpMissing take no argument. If there are resource or localization checks, they probably need a look. A test should format each string with a sample value and check that the placeholder is filled in, with no format exception.